The remaining-time text in the hero menu is wrong for some durations. When the time is a whole number of hours with no minutes or seconds left over, the label comes out blank. When there are hours but zero minutes, the larger units can be lost. The text should always show every non-zero unit it has already built.

The formatter builds `timeStr` piece by piece. The minute step decides whether to append to what is already there by checking `hour > 0`. The second step checks `minute > 0`. If neither step fires, the method ends with `string.Empty`. That throws away whatever larger units were already written: an exact number of hours yields an empty label. A case like hours plus zero minutes plus some seconds fails the `minute > 0` test and takes the non-appending branch. Checking the neighbouring unit is only a proxy for "do I already have text". Any unit above hour that writes into `timeStr` probably isn't covered by `hour > 0` either.

I'll test `timeStr.Length > 0` directly in both places and return `timeStr` at the end, so the accumulated string decides. An input of zero still yields an empty string. Tests should cover exact hours, hours with only seconds, minutes only, seconds only, and zero.